Several test classes (PanelJobsTests, PanelViewTests, GeneratorJobTests, FilterBlockTests and probably others) each carry their own private reflection helpers for reading a member or invoking a method on internal panel and block objects. The copies have drifted apart. Some walk base types, some don't. Some look up fields as well as properties, some only properties. Some pick a method overload by argument types, others take the first method with the name. A test's behaviour can depend on which copy it happened to get. The tests should share one consistent way of reaching private members, so that lookup rules are the same everywhere and there is one place to fix them.

In PanelJobsTests, Get only looks up a property on the runtime type with cAll, and Call uses GetMethod by name alone. PanelViewTests' Get is different: it walks the base type chain, checking fields before properties, and its Call picks the first method whose name and parameter count match. GeneratorJobTests and FilterBlockTests have their own variants, where Call also filters by whether each argument is an instance of the parameter type. GeneratorJobTests also has a Set. So whether Get("mModel") finds a field depends on which class the test lives in. GetMethod with no signature throws AmbiguousMatchException once an overload exists. That is the real problem: same name, four meanings.

I'm moving these into one shared static Reflect class with Get and Call, and probably Set, and deleting the per-class copies. The alternative the code suggests is a common base class for the tests. But PanelViewTests already implements IDisposable and GeneratorJobTests has nested fixture classes that call Get, so a static helper fits better than inheritance. Every call site just becomes Reflect.Get or Reflect.Call, and the private wrappers such as MainView, Model and Bar stay as thin properties.

The shared Get has to be the most permissive of the old ones, or callers break. It must walk base types, try fields then properties, and throw MissingMemberException when nothing matches. PanelViewTests reads fields like mMainView, and FilterBlockTests reads mComponent, while PanelJobsTests reads properties like MessageList and Name. Call needs overload selection by parameter count and argument-type compatibility, with null allowed for any parameter. That way DoEnable(mHelper, mModel, false) and Reset() with no arguments both still resolve. Whether Call should also search base types for non-public methods still needs a look against current callers. Since GetMethods with Instance|NonPublic doesn't return private methods declared on base types, I'll probably walk the chain there too. The New helper in GeneratorJobTests constructs types, not members, so it can stay local.

The existing tests are the main check. If PanelJobsTests, PanelViewTests, GeneratorJobTests and FilterBlockTests all pass unchanged in intent, the unified lookup covers every case. It would be worth adding small tests for Reflect itself. One reads a private field declared on a base class. One prefers the field when a field and a property share a name, matching the old order. One picks the right overload when two methods share a name and arity but differ by parameter type. One gets MissingMemberException for an unknown name.